The file transfer code in Common.Net builds the paths for downloads, uploads and upload temp files by gluing directory and file name together with a hard-coded backslash. It also checks that a requested file stays inside its folder using that same backslash. So it only works on Windows. Elsewhere, every download and upload fails the folder check or lands at the wrong path. We want file transfer to work the same on any OS the library runs on, with the same inside-the-folder check and error messages.

Today ProcessDownload joins DownloadDir, a literal "\\" and the first '|' field of the packet. The upload path does the same with UploadDir, and the temp file for an upload is UploadDir + "\\" + sessionid. IsInsideFolder builds its root by calling Path.GetFullPath on folder + "\\". It then requires the full target path to start with that root, ignoring case, and to be longer than it. On a Unix-like system a backslash is an ordinary file-name character. The root comes out as the folder name with a trailing backslash, and no real child path starts with it. But the joined name starts with that same root, so downloads and uploads still pass the check. Even so, the joined name points to a sibling entry whose name contains a backslash, not to a file inside the folder.

The fix is to use Path.DirectorySeparatorChar in all four places. I considered Path.Combine, which the code style also invites. But Combine treats a rooted second argument as replacing the first, which changes what a client-sent name can resolve to before IsInsideFolder runs. Plain concatenation with the native separator keeps the current behaviour on Windows. I also fully qualify File.Exists, File.Delete and File.Copy as System.IO.File, probably because a bare File can be ambiguous with another type visible in this namespace. That is worth confirming when it builds. The startup-path helper that appends a trailing separator needs the same treatment, and other literal backslashes in the project still need a look.

One edge case: if UploadDir already ends in a separator, the root gets a doubled one. GetFullPath probably collapses it, but a test should cover that. Tests should run under a temp directory. A plain name should download and upload correctly. A name that escapes the folder should still be rejected. The temp file should be removed after the final copy.